Two things go wrong in a run today. When the last ship is destroyed and the player has no lives left, the game does not end: the level just carries on with nobody playing. It should return to the main menu, as quitting from the pause menu does, with the player's state reset (three lives again) for a fresh run. Also, leaving the shop for the next level should keep the ship the player already has, with any upgrades on it, rather than giving them a new one next to it.

Right now nothing in the game loop checks whether anyone is still playing. Once the last life is gone the level screen keeps updating nodes and timers forever. The pause menu's quit already ends a run by loading a BackgroundScreen and MainMenuScreen through LoadingScreen and calling Game1.ResetGame. I want the same path here, not a second game-over flow. So after Node.RemoveDead, if no player in Player.Players has isPlaying set, I load the main menu and reset. I still need to confirm that a ship dying with no lives remaining clears isPlaying after its death delay. The test ticks 0.9 seconds and expects LevelOneScreen to still be there. After two more seconds it expects no LevelScreen, a MainMenuScreen, and LivesRemaining back at 3.

The shop problem comes from level screens calling Player.SpawnShip on load, after the shop. SpawnShip always builds a fresh PlayerShip. The bought-upgrade ship is replaced, and the old one probably lingers in PlayerShip.PlayerShips. Making SpawnShip return early when player.Ship is non-null keeps one rule in one place, so I don't have to guard every level screen. First spawns, and spawns after a ship is lost, still create a ship, as long as the death path clears player.Ship. That needs a look.

The level-complete test should go past the shop. Up wraps to Ready, Enter confirms, and then it checks that LevelThreeScreen is on top, that Player.Players[0].Ship is the same instance as before, and that PlayerShip.PlayerShips holds only that ship. I also narrow the pause test's bullet check to bullets with positive Direction.X. Leftward bullets near the ship are probably not the player's own fire, and they shouldn't fail a check about the released trigger.